Many of the proxy's Business.Objects source files import namespaces they no longer use. This clutters the files, produces unused-using warnings, and ties them to assemblies and namespaces they don't need. Their import lists should contain only what each file actually references.

Right now this file imports Contracts.Data.Domain.DataTypes, Contracts.Data.Modules.Common, Contracts.Data.Lavalink.Measurements and Proxy.Architecture.ClientServer alongside the namespaces it does use. Sibling files in the proxy business objects area carry the same kind of leftovers, such as Common.Proxy.Exceptions, Architecture.Enumerations and TenantIsolation, so this is a sweep across the project rather than one file. The cause is probably code moving over time while the using directives stayed behind. Deleting an unused directive changes nothing at runtime. The danger is removing one that still resolves a type or an extension method.

I'm dropping only those four and keeping Business.Objects, Notifications, Types, Attributes, Collections and BaseClasses. I will not trim further on guesswork, since each remaining import still needs to be checked against actual use in its file. Extension methods and attribute types are easy to miss this way. The real test is that the whole solution still builds cleanly and that no new ambiguity or missing-type errors appear.